The powerup tests build their own copy of the play scene (save data, pool, decoration manager, sound bank, audio, main camera and a loaded cannon) and wrap another suite's zombie helper with their own renderer, materials and hit points. The wave, score and gun tests each carry similar copies, and these have already drifted apart: different sound-bank contents, a ball with or without its tag and components. The powerup tests should stand on the same play scene and zombie setup that the other suites share, so that a fix to that setup reaches every suite.

Right now the powerup scene helper sets the game state, lives and monster count, then builds everything by hand. It adds UserData, ObjectPool, DecorateManager and a SoundBank whose sound array is sixty empty slots. It adds MainAudio, a tagged main camera placed and turned to face the field, and a Cannon with a ControlCannon whose ball is tagged "Ball" and carries a Rigidbody, MeshRenderer and Ball. The first test adds a "Cam_gui" camera by itself. The local Zombie forwards to GunTests.Zombie and then adds a SkinnedMeshRenderer, two Diffuse materials and 100 hp to every zombie. Other suites have close copies of all this: WaveTests.PlayScene, ScoreTests.Zombie and ScoreTests' InGame. That is where the drift comes from.

I am moving the shared scene into GameTest as a protected PlayScene, and the zombie into GameTest as a protected Zombie. The powerup helper then calls PlayScene() in place of its hand-built block. This version is a superset of what the powerup tests need. The ball keeps its tag and components. The sound bank holds real AudioClip instances instead of nulls, which should make sound calls during hits less fragile. The scene also gains the camera rig, the spell bar, the blood and objective-text prefabs, and the stage objective data. I could have left the powerup copy in place and only added what was missing, but that keeps the duplication that caused the problem in the first place.

Moving to the shared scene has knock-on effects. PlayScene now creates "Cam_gui" with a UICam. If the first test still added its own, there would be two objects with that name, and lookups by name would be ambiguous. So that test should find the existing camera with GameObject.Find and take its Camera. The shared Zombie is meant to match how CannonSpawn sets up a spawn, so I don't want to build test-specific values into it. Instead, each test sets hp to 100 on the zombies it needs and gives the ice zombie its normal and ice materials, because that test checks the freeze. The other zombies in the ice, acid, strike and blast tests only need hit points. Once PowerupTests stops calling GunTests.Zombie, the old wrapper has no callers here. The remaining callers in the gun and score suites still need a look so they move to the base helper too.

The edge cases are the extra objects PlayScene now brings in. The spell bar is one: its five stacks all point at a single button. The powerup tests set up their own drag slots, so I need to check they don't clash with it. The objective lookup is the other: it uses whatever Control.gameMode and sceneId hold when the scene is built.

The tests should still pin down the same behaviour. With two slots unlocked, three boxes hit by the ball fill both slots and then the third replaces the second. A zombie touched by ice stays frozen for 2 s. Acid and thunder hurt the zombies in range and leave the far one at its starting hp. Setting hp explicitly keeps those assertions from depending on the defaults of the shared Zombie.